The lazily built map from B2WAccStreamType to report stream type ID can be seen half-filled. Another caller sees it as non-null while it is still being populated, or after a failed load, and lookups then miss entries. Callers should only ever see a fully built map, or none at all.

Right now the initializer assigns a new empty Dictionary to fB2WAccStreamType_To_ReportStreamTypeID_Dict before calling WcfReportStreamQueries.GetAllReportStreamTypes_Solo(), then adds entries into the field as it loops. The null check is the only guard, so once the field is set, every later call treats the map as ready. If the server call throws, or a duplicate key makes Add throw, the empty or partial dictionary stays in the field for good. Concurrent readers can also see it mid-fill.

I'll build into a local dictionary and assign the field once, after the loop finishes. A failure then leaves the field null, and the next call retries. I'm not adding a lock: two threads might both build the map, but each publishes a complete one, so the cost is only redundant work. The skip for B2WAccStreamType.None stays as it is. A test should make the query throw on the first call, then check that the field is still null and that a second call fills it.